A grid cell still reaches its collaborators through the old GameManager hub, for example gameManager.gridManager, orderSystem and gridObjectPoolController. The surrounding systems are moving to their own singletons and a pool system, so the cell needs to follow them. Right now every cell it fills gets a hard-coded Blue piece, no matter what the level or the order pool says. Fills should take a random piece from the order system's pool, or the cell's fixed type when one is configured. The cell also needs to expose its coordinates and world position under the names the new board code uses. Pieces must know which cell holds them. There should also be a way to switch off interaction with a cell's piece.

Today this cell resolves GridManager, OrderSystem and the pool controller through GameManager.Instance fields. The new GridManager is a BaseSystem singleton, and the input handler and GridObject now use CameraSystem.Instance and GamePlayPoolSystem.Instance.GetPoolManager<GridObjectPoolController>(). The GameManager route is probably going away, so I point each accessor at its own system. For the pool I keep the lazy cache, since GridObject uses the same pattern and it avoids a lookup on every spawn.

The real bug is in both parameterless-type CreateGridObject overloads, which always pick GridObjectType.Blue. The board fill and refill need variety that comes from the level's piece pool. So I pick _fixedFillObjectType when _isFixedFill is set, and otherwise OrderSystem.GetRandomObjectData().GridObjectType. The new GridManager's comment says it runs after OrderSystem has filled its pool on LevelLoadedEvent. That ordering matters: a random pick before the pool is filled would probably fail, so I rely on that ordering rather than adding a fallback here. I still need to check that _isFixedFill and _fixedFillObjectType are declared and serialized on this class.

Creation now goes through the pool's GetGridObject(position) and GridObject.Init with the data from OrderSystem.GetObjectDataByType, in place of just setting a type. Assignment goes through SetGridObject. SetGridObject now also calls gridObject.SetGrid(this), so the back-reference is set on every path, including external moves. GridObject's placement tween already reads grid.WorldSpacePosition, so the cell has to expose WorldSpacePosition publicly. I rename GridPos to Coordinates to match. Every caller of GridPos across the project has to be updated.

Two edge cases stand out. SetGridObject now dereferences its argument, so passing null to clear a cell would throw; I should check whether any caller does that. IsInteractable is set-only and does nothing on an empty cell, which is acceptable for disabling glow and linking during collection. Tests should cover three things. A fixed-fill cell always spawns its configured type, and a normal cell spawns types drawn from the order pool. After SetGridObject, the piece reports this cell as its grid. Setting IsInteractable on an empty cell does not throw.